The class that builds the per-day display text for alcohol and blood-pressure measurements still compares stored values against its own older constant sets. These cover the blood-test "required" setting, the measurement end way, the measurement method and the unmeasured temperature marker. Other modules, such as the CSV export and the database layer, now read the same fields through the shared measurement-result definitions. The display should read them the same way, so the blood-test status, the result text and the temperature column agree with the stored data and with the other outputs.

Several display helpers in this class check raw values from `_alcMeasureObjectDayList`. The blood-test status helper first looks at `bldRequiredCondition`. When it equals `GlobalConstClass.BldMeasureSection.BldRequiredCondition.FollowFlag`, every member is treated as needing a blood test. In that mode the text depends on `bld_dateTime` versus `MAX_DATE`, and "済" is shown when `sokutei_endWay` is not `AlcoholSection.SokuteiEndClass.Cancel`. The same cancel check appears twice more in the member-master branches. The result helper swaps in `misokutei_txt` when `sokutei_way` equals `AlcoholSection.SokuteiWayClass.UnKnown` and the text is not blank. The temperature helper treats a `bld_taion` of 0 or `TaionSection.UNMEASURED` as no reading, then branches on `SokuteiEndClass.NomalEnd`.

The problem is that these are separate vocabularies for the same stored columns. The rest of the code now speaks `GlobalConstClass.SokuteiResultSection.Sokutei_endWay`, `SokuteiResultSection.SokuteiWay` and the member's `eBld_require`. Several new enums in the database and CSV layers, such as `SokuteiEndWayNum`, `SokuteiEndWayType` and `SOKUTEI_INPUT`, are defined in terms of `Sokutei_endWay` and `SokuteiWay`. The CSV export also tests `bldRequiredCondition` against `MemberPKObject.eBld_require.undesired`. If this class keeps its own constants, the screen and the exports can disagree on what "cancelled" or "no type" means, and a later renumbering would drift silently.

So I map each comparison onto the shared definitions:
- `FollowFlag` becomes `MemberPKObject.eBld_require.all`, the mode where every member needs a blood test. I also update the comment to call it "all" mode (1).
- `Cancel` becomes `Sokutei_endWay.TERMINATE_CANCEL` in all three places.
- `NomalEnd` becomes `TERMINATE_NORMAL`.
- `UnKnown` becomes `SokuteiWay.NOTYPE`.
- The temperature sentinel becomes `GlobalConstClass_Base.TemperatureSection.SokuteiResult.ERROR`.

I could instead keep the old names as aliases pointing at the new values. That would leave two spellings for one concept, which is the confusion I am removing, so I change the references directly.

The structure of each check stays as it is. The `bld_taion == 0` test is kept alongside the sentinel. The `IsNullOrWhiteSpace` guard on `misokutei_txt` still applies. The `MAX_DATE` test still decides whether the blood test has happened. The only risk is that a new constant has a different numeric value from the old one. If `TemperatureSection.SokuteiResult.ERROR` is not the value actually written for an unmeasured temperature, the column would start showing a reading. The same goes for `eBld_require.all` against the values saved in settings. I probably need to confirm these against how the values are written, because the old names are probably removed or deprecated elsewhere and cannot simply be compared side by side.

Other references to the old constant classes elsewhere in the project need the same treatment. The member-master branches that read each member's requirement flag are worth a look to confirm they use the same `eBld_require` values.

Tests should pin down the following:
- In "all" mode, a record with a real `bld_dateTime` and any end way other than `TERMINATE_CANCEL` yields "済", and a cancelled one does not.
- A `NOTYPE` record with non-blank unmeasured text returns that text, and one with blank text does not.
- A `bld_taion` equal to the error sentinel with `TERMINATE_NORMAL` takes the no-reading path, exactly as 0 does.